The app version "1.4.0" is hard-coded in several places, including the analytics events, so every release risks reporting the wrong version. Logged events should report the real app version. The StagePlay event should also record which items the player bought and used.

Right now the AppsFlyer wrapper in LogManager adds a fixed "version" value of "1.4.0" next to time, user, language and finalStage. The same literal is repeated in the title screen label, the version check request and the receipt URL. Any release where one copy is missed shows the wrong version on the title screen or sends wrong data to analytics or to the servers. I want every one of these places to read the version from a single `Common.GetAppVersion()` call rather than patching the strings again. I still need to check that it returns a dotted string, because the receipt URL replaces '.' with '-'.

For StagePlay, I add "buyItem" and "useItem" entries after the hunter counters and before `SendAFLog`. The method that builds this event must receive those two values, so its callers probably need updating too. A test should check that StagePlay carries both keys and that "version" equals the app version, not a constant.